On the punk boss, the hit flash on the laser protect group stays on screen once it has been shown, and the stage-change object plays no animation. Because nothing sends ActionStateChange at the end of that show, the boss's stage change never continues. Both objects should play their frames each time they are shown: the flash should then hide itself, and the stage change should then move on to its next action.

The boss setup already builds Simple2DAnimator components with MessageOnEnd for the laser cannon, but LaserProtectOnHitPEGO and StateChangeGO get no animator. Once one of them is activated, nothing plays frames and nothing sends HideProtectOnHitPEGO or ActionStateChange, the messages their animation events would send. These objects are switched on by SetActive rather than by a PlayAnim call, so they need an animator that starts by itself, the way an Animator enters its default state. Simple2DAnimator is getting a PlayOnEnable flag that plays the first def in OnEnable. Each object gets that animator, a fresh SpriteRenderer, and a single def. I put this in a small ShownAnim helper using the same Frames("BossPunk" + name, count) naming and the 0.1f frame time as the other defs. The flash uses 8 frames and the stage change 10. Replaying on every enable is the point, because the flash is shown again on every hit.

One edge case is an object enabled with an empty list, which OnEnable guards against. Another is that the game objects must not already carry a SpriteRenderer. I still need to check that. The test should assert that the on-hit flash is inactive after the 1.7s run and that the state is still LaserCannon after the cannon closes. The entry volley's pending action has to be cancelled first, so that only the cannon's end can bring the next action. A summon afterwards should then produce a laser boy.